The admin client's check of an event's search expression rejects a valid expression when NOT comes after AND or OR, as in "Voids" AND NOT ("Refunds" OR "Drawer"). The server accepts NOT anywhere, so the client should too, while still rejecting malformed input.

The loop reduces a list of parts (bools for groups, strings for operators) until one value is left. It handles NOT only when it is the first part. Otherwise it looks at parts[1] and expects an operator there. So in X AND NOT Y, the NOT behind the AND is never reduced, and the cast of what follows AND probably fails. I want to reduce NOT wherever it stands before going on to AND/OR. Using LastIndexOf means the rightmost NOT is handled first. Its operand is then already a bool, so a chain like NOT NOT x folds from the inside out. A NOT with nothing after it does not match and falls through to the other branches. I still need to check how they treat it. Because the check is about form only and every group counts as true, NOT keeps its operand's value instead of negating it. Negating would make a valid NOT turn into a false result.

A test should cover the form with AND NOT and a parenthesised group as valid. An unclosed parenthesis and an unknown name should still count as invalid.